LogoScreen's code carries redundant casts, and one local variable is misspelled "heigh". This is noise that makes the logic harder to read and review. The same clutter appears elsewhere in the project. Clean it up without changing any behaviour.

In LogoScreen, the aspect ratio is computed by casting both Screen.width and Screen.height to float. Once the numerator is float, the division is already floating point, so the second cast is redundant. The panel rect uses a local named "heigh", which looks like a typo. It also wraps -width/2 and -heigh/2 in (int) casts, even though both operands are already int. I'll rename the local to height and drop the extra casts. Integer division by 2 still truncates toward zero exactly as before, and the aspect value stays float, so the comparison against 1.7 is unaffected.

The same kind of cleanup goes with it elsewhere. In Core, I'll remove the `as BaseGameScreen` after AddComponent<T>() and the (int) around Episodes.Count. In Tutorial_1_1, I'll remove the double cast on FindObjectOfType. None of this should change behaviour, so I don't need a new test. The check is that the project still compiles and that the logo rect still fills the screen for a given resolution.